The editor's background button bar has a play button, but clicking it does nothing, and pressing Escape in the editor does nothing either. Clicking the play button should switch play mode on and off, and Escape should back out of the current editor state, so users can work the editor without hunting for other controls.

Right now `Update` in StateManagement handles auto-save and the save key, but it never checks Escape. `TogglePlayMode` already exists, and leaving play mode stops the robot and puts it back at the origin. The background bar reports its buttons to this object. Judging from EditParts, a bar calls both `Click` and `GetMouse` on its receiver with the button's name. StateManagement has neither method, so the play button has nowhere to land.

I'll add `Click` and have it toggle play mode only for "BBackground0", button 0. Every other name is ignored, so extra background buttons do nothing for now. `GetMouse` reports held buttons, and the background has no hold action, so it stays empty. It probably has to exist so the bar can deliver to it. For Escape, `Update` calls `EditorEscape` on key down, and what that does in each mode still needs a look. A test should click background button 0 with `HostInput.ClickButton` and check that play mode turns on. A second click should turn it off and leave the robot at the origin.